In the window opening framing code, the configuration data fetched for a window opening sits in a local called `wct1`. The name doesn't say what it holds, so readers have to trace the call to find out. I want a descriptive name so the code reads clearly, with behaviour left exactly as it is.

When `fOpening` is not null, this block calls `frame.GetFrameConfigurationData(frameHost, WallOpeningType.Window)`. It keeps the result in `wct1` and passes it once, as the second argument to `defaultLayerSettings.GetDefaultOpeningFramingSettings`, whose result goes to `FrameOpeningSettingsApplier.ApplyDefault`. The name `wct1` is unclear. The "1" hints at a sequence that doesn't exist here. It hides the fact that this is window configuration data taken from the frame for this host.

I'll rename it to `windowConfigurationData`, which matches the method name and the `WallOpeningType.Window` argument. That beats inlining the call, because a named local keeps the long `GetDefaultOpeningFramingSettings` argument list readable. The variable is local to the `if` block and used once, so nothing else needs to change. I should check that the new name doesn't shadow or clash with another identifier in the enclosing scope. Behaviour is unchanged, so no new test is needed. Existing tests of opening framing should still pass as they do now.